The Dao test suite has a count-based deletion test that reaches beyond its own branch in the shared test database. Drop it so that it cannot disturb backups other tests depend on, in line with the wider test trimming under way.

DeleteByCountKeepsBaselineAndNewest clears branch 903 and creates three backups for it. It then calls dao.BackupDataDao.DeleteBackUps(2, true) and expects the first and third to remain. DeleteBackUps takes no branch id, so it probably prunes across every branch in the shared database, not only 903. The web tests take the account branch's backup through BackupTests.BackUp(account.BranchId), and the old helper this replaces ended in Single(). A global prune running alongside them could remove or reorder backups they rely on. Keeping the test but isolating it would mean a separate database or a branch-scoped delete, and the DAO does not offer the latter.

So I remove the test outright rather than rework it. After removal the surrounding test class should still compile. Whether the using directive that Select needs is still required in that file still needs a look. The count-deletion rule itself loses coverage here, and where it should be pinned down again still needs deciding.